Right now any machine that can reach the site can post to the email API and have it send mail through our SMTP account. Only the site's own pages should be able to send mail this way, and callers from other machines should be turned away.

Right now SendEmail accepts a ReceiverEmail from any caller. It builds an SmtpClient from _senderInfo with SSL and the stored credentials, sends the message, and reports the result through msgcode. Nothing checks where the request comes from. The site's own pages call this API through ApiBaseAddress on the same machine, so every legitimate request comes in over loopback. The simplest rule is to check HttpContext.Connection.RemoteIpAddress with IPAddress.IsLoopback and return 403 before setting msgcode or opening any SMTP connection. I prefer this to an API key or login, because those would need new configuration and changes to the pages. If the site is ever put behind a reverse proxy on the same host, every request would look like loopback, so that setup probably needs a look later. While I'm in this method I'll also put the SmtpClient and MailMessage in using declarations, since neither is disposed today.

To test this, the test harness has to listen on the machine's network address as well as loopback. The existing loopback test should still deliver to all five addresses. A post to the network address should get 403 Forbidden.